The id-to-subtype maps for custom alliance data and custom alliance member data are built lazily and shared across threads. While one thread builds or force-rebuilds a map, another thread can see it empty or half-filled. Lookups then fail for valid type ids, and these failures are intermittent and hard to reproduce. Every thread should see either no map yet or a complete one, both on the first build and on a forced rebuild.

Today the ensure method for each of the two classes takes `_EnsureTypesLock`. If `_subClassTypesById` is null or a rebuild is forced, it assigns a fresh empty dictionary to the field first. Only then does it call `RakshaItem.FindAndRegisterPolymorphicSubTypesInAllAssembley` to fill that dictionary. The lock only serialises builders. Code that reads the field, probably without taking the lock, can pick up the new reference while the scan is still running. It then misses ids, or races with `Dictionary` inserts, which can corrupt its state. A forced rebuild is worse: it swaps out a good, populated map for an empty one. There is also a failure case. If the scan throws, the field is left holding an empty, non-null dictionary, so the null check never triggers another build.

My plan is to build into a local dictionary and assign it to the field only once it is fully populated. I also mark the field `volatile`, so the publishing write is not reordered ahead of the inserts and readers on other threads see the new reference. Locking every reader or switching to `ConcurrentDictionary` would add cost to each lookup for a map that is built once and then only read. `Lazy<T>` does not fit well with `forcedRebuild`. With this approach, a throwing scan leaves the previous value in place, either null or the old map. The same fix is needed in both the `CustomAllianceDataTO` and `CustomAllianceMemberDataTO` blocks. A test should hammer lookups from several threads during a forced rebuild and assert that no known id is ever missing. It should also check that a failed scan leaves the field null rather than empty.